The app refers to POI and layer categories by name: the eight regular categories (historic, food and drink, nature and so on) and the game's own question, answered-right and answered-wrong markers. Different pages use different names for the same game marker. Today the category is a plain data record with an id, name, marker URLs and POI/layer flags, so none of these names exist and the app cannot compile against them. The category should be a fixed set of named values where every name the app uses for a marker gives the same number.

Right now PoiAndLayerCategory is a class. It holds Id, Name, PoiUrl, PoiSelectedUrl, IsPoiSet and IsLayerSet, and Newtonsoft maps the camelCase keys for all of them except Id. Nothing in it names a specific category. Code that wants to ask "is this the game's question marker" or "is this the historic category" has no value to compare against. It would have to hard-code numbers like 99, 100 and 101.

I'm turning it into an enum. The regular categories take 1 to 8, and the game categories take 99, 100 and 101. For each game value I add the aliases the app uses: Question, Game and Unanswered; CorrectQuestion, AnsweredRight and QuestionRight; IncorrectQuestion, AnsweredWrong and QuestionWrong. I could keep the class and add static constants instead, but the surrounding enums (TemplateId, TrafficStatus, the answer states) already use aliases that share one value, and an enum fits that pattern. It also works in switch statements. I'm updating the summary comment too, since it talks about IsPoiSet and IsLayerSet and those go away.

The cost is that Name, the marker URLs and the two flags disappear. Any code that reads them, or any JSON that deserializes objects into this type, probably needs a look and may have to change. Aliases share a value, so Enum.GetName or ToString returns only one of them. Nothing should rely on which name comes back. A test should pin down that each group of aliases equals 99, 100 or 101 as intended, and that a bare number in JSON deserializes to the right member.